Notification checks misbehave on machines whose culture writes dates day-first, such as en-GB. The kept modification time of the notification file is read back in the user's culture even though it is stored month-first, so 1 May can come back as 5 January and an unchanged notification may be downloaded again. The kept last-checked time also depends on the culture staying the same. Both times should be stored and read so that any culture gets back the date that was written. Last-checked times already saved by earlier versions should keep working.

Today the modification time string is turned back into a DateTime with Convert.ToDateTime, which uses the current culture. As I read it, SetModificationDate writes that value in a fixed invariant month-first form with milliseconds, "MM/dd/yyyy HH:mm:ss.fff". That makes the write and the read disagree. Under en-GB the month and day swap, or the parse fails and the value falls back to MinValue, and either way the newer-notification comparison is wrong. The last-checked time is worse in a different way. SetNotificationCheckTime writes it with a plain ToString() and GetLastCheckTime reads it with Convert.ToDateTime, so it only works while the culture stays the same between runs.

My fix is to parse the modification time with ParseExact in that invariant format, and to write the last-checked time in the same format so that one rule covers both values. Loosening the read to guess the format would hide the mismatch instead of removing it. For the modification time I add no fallback. A value that fails to parse throws, the existing catch leaves it at MinValue, and the file is downloaded again. That costs little.

The last-checked time needs more care, because values already stored were written in the culture's own format. I try TryParseExact with the invariant format first and only then fall back to Convert.ToDateTime. A fallback failure still ends in the existing catch. I also need to check that System.Globalization is imported. The test should set en-GB, put the file's time at 1 May 2024, and require that a second check does not download the file again.